Building's SetHealth and SetInitialFrame are harder to read than they need to be. SetHealth copies `health` into a second local that is never changed, and it names the height ratio "lerp" even though no interpolation happens. SetInitialFrame builds the first sprite name from throwaway locals. I want this cleaned up with no change in behaviour, so later edits to the damage and sprite logic are easier to review.

Today SetHealth reads `BuildingStatus`, then sets `new_status = health` and uses that local only for the stage-4 early return and for building the sprite name. It is never changed, so it is an alias of `health`, and I can use `health` directly. The collider scaling divides the new MeshRenderer height by the old one and calls the result `lerp`. That misleads a reader, because it is a plain ratio and nothing is interpolated. Renaming it `ratio` says what it is. I am keeping the arithmetic as it is. Folding it into the Vector3 expression would only make the centre-offset logic that follows harder to follow.

SetInitialFrame builds the sprite name from two single-use strings, `s` and `n`. Collapsing them into `buildingName.ToLower() + "1"` gives the same string. None of this changes behaviour. The `health >= 4` guard still returns before the sprite or collider is touched, and the sound condition stays the same. A test should confirm that sprite names and collider sizes after SetHealth(1–3) match what they were before, that a health of 4 or more leaves them untouched, and that the initial frame name is still the lower-cased building name plus "1".